Several refresh paths in the launcher window, and the startup argument handling, compute values and then throw them away. This makes every button and status refresh do extra work and makes the code misleading to read. Those dead computations should go, with visible behaviour unchanged.

In the world-list refresh, `ServerVon(zustand, aktiv)` runs before the loop over Test, Live and Dev, and its result is never used. `KnoepfeSetzen` calls both `ServerVon` and `ChatVon` on `this.zustand` and `this.Aktiv`, and ignores both results before moving on to `LageVon`. The status update calls `Launcher.Spielerzeile(z.Status)` as a bare statement between `ServerzeileSetzen` and `LeisteSetzen`. At startup, `Wert(argv, "--basis")` is called and its result is dropped. These look like lookups whose answers were once needed and no longer are. The refresh ones run on every refresh, and all of them suggest a dependency that does not exist.

Before deleting them, I still need to confirm that `ServerVon`, `ChatVon`, `Spielerzeile` and `Wert` are pure lookups. If any of them caches, logs or mutates state, removing the call would change behaviour. Dropping the `--basis` read should leave the `--skalierung` parsing that follows it alone. A test should pin down that button enablement, the server line and the status bar come out the same after a refresh. It should also check that passing `--basis` on the command line is still harmless.